Two local variable names in the main window code are hard to read: the About window is held in a variable called `est`, and the checked-table count is called `checked_`. Both should get descriptive names so the code is easier to follow, with no change in behavior.

In `OpenWindow_Click` the new `About` instance goes into a variable named `est`, which says nothing about what it holds. In `TableCheckBox_Changed` the number of ticked table checkboxes is stored in `checked_`. The trailing underscore is there because `checked` is a C# keyword. I could write `@checked`, but that keeps the awkward keyword-shaped name. `aboutWindow` and `checkedCount` say what each value is, so I'll use those and skip the escaping.

Both variables are local to one method, so renaming them touches nothing outside those methods. The tri-state logic stays the same: `ChkSelectAll` becomes true when every box is checked, false when none are, and null otherwise, with `_isBulkSelecting` guarding against re-entry. I'll realign the `var` declarations and the ternary so the columns still line up. There is no behavior to test beyond confirming that the project still builds and the select-all checkbox still responds the same way.